The test fixture that opens the transfer window and the transfer job tests each carry their own copy of the same setup. Both install the test archive, read the picture database's TempDir from the registry, empty that folder, and write plain test pictures with their thumbnails. The job tests even spell out the registry path as a literal string. If the fixture changes how it prepares the folder or names pictures, the two copies can drift apart without anyone noticing. The preparation of the working folder and of a plain picture should exist once and be shared by both.

Today the TransferWindow constructor installs the test archive through TestArchive.Install, reads TempDir under Picdb through RegistryAccessor.HKCUReadString, creates and empties the folder, and then either runs the caller's pictures action or writes two 64×48 bitmaps for "Eins" and "Zwei". Each bitmap is saved as "x<name>.jpg" and as the thumbnail "tx<name>". TransferTests has private WorkingFolder and Picture helpers that do the same steps, except that they use the literal registry path instead of Picdb. The duplication is the whole problem, and the literal path is one more thing that could diverge.

I will move both pieces into public static methods on TransferWindow. WorkingFolder returns the emptied TempDir, and Picture(folder, name) writes the picture and its thumbnail. The constructor then calls them. TransferTests drops its private copies and brings the shared ones in with a using static directive, so its call sites stay unchanged. I considered a separate helper class, but TransferWindow already owns Picdb and is the fixture every transfer test touches, so putting the helpers there keeps one source without adding another type. Behaviour should not change: the order is still install, read, create, empty, then pictures, and a caller's pictures action still replaces the default two. Callers that supply their own action now probably call Picture themselves, which is the point of making it public.

I still need to confirm that the literal path in TransferTests equals the value of Picdb. If it does not, moving the job tests to Picdb would quietly change which TempDir they use. No new test is needed. The existing login and picture-set tests, together with the window fixture, should pass as they do now, and that pins down that folder preparation and picture naming match the old helpers.